Chat does not work from the keyboard. Shift+Tab does not open the chat input. Page Up and Page Down do not move between chat channels. A party line is not sent as party chat, because the channel keys in the tab list do not match what the receive and send code compares against. Players need to open chat, switch channels and send on the chosen channel, party included.

Right now the chat channel keys in Strings.Chat are the plain literals "area", "global" and "party". The tab list holds these keys. MainPage.11's receive chain, however, checks the selected tab with comparisons like `adb[adc] == fx.cay()`, and O.nh is being changed to "fx.cay". So the literal keys never match the tab the receive chain tests for, and the sending side probably routes badly as well. I'll make AreaKey, GlobalKey and PartyKey static readonly fields that take their values from fx.cba, fx.cbc and fx.cay. That keeps one source for each key. Adding a mapping layer between the two naming schemes would only add a second place that can drift. These can't stay const because they come from method calls, so any switch or attribute that uses them as constants will need a look.

The key bindings have a similar mismatch. ChatCatPrev, ChatCatNext and Caption name actions that InputManager probably never raises. MainPage.8 binds "chat" to Tab and lets it accept shifted Tab, which arrives as ActionTabShifted; plain Tab stays with skills. So Caption becomes ActionTabShifted, and the channel step keys become ActionPageUp and ActionPageDown. The afs/aft entry swap and the send-handler fix that goes with it are in other files. A test should press Shift+Tab and hear the chat prompt, then press PageDown twice to reach the party channel. It should check that a party line goes out with the party prefix and that a line on the first channel goes out plain.